The signed hosts-list reader can't be unit-tested end to end. It only accepts envelopes signed for the built-in public key, and only the maker holds the private half. So no test can produce a valid file to check which entries are kept, or how stale, replayed, unknown-version and tampered files are rejected. We want that coverage without changing what the shipped build accepts.

Today `FromSigned(outer, minSeq, nowUnix)` decodes `PublicKeyB64` inline and hands it to `Ed25519Verify.Verify` before any of the payload is parsed. The key is fixed inside the method, so a test that signs with its own keypair always gets null back. The filtering, sequence, expiry and version logic behind that check never runs. I'll add an overload that takes the public key as a byte array and does all the work. The existing three-argument method will just pass in the decoded built-in key, so current callers, probably `Parse` among them, behave exactly as before. I'd rather do that than make `PublicKeyB64` assignable, because a writable static would be shared state that production code could change.

Tests will pair this with a small test-only signer. They should pin down the fields that are kept and dropped, and rejection when seq is not above `minSeq`, when the file has expired, when the version is unknown, and when the payload changes after signing. They should also check that `Raw` verifies again, and that `Parse`, which uses the built-in key, still returns null for a test-signed envelope. Since the overload is internal, the test assembly needs internals access, which still needs a look.